When the auto-play buttons are hidden while a fade-in is still running, the panel can end up visible or throw because the alpha changer was never fetched. Hiding should always win over a pending show and never depend on earlier initialization.

The hide method in PlayUIAutoPlayButtons already fetches mCanvasGroup lazily when it is null, but it uses mAlphaChanger without doing the same. If hide runs before whatever normally assigns mAlphaChanger, calling IcEndChange on it probably fails. There is a second problem. mIsAlphaChanging is only set to true inside the alpha > 0 branch. When the group is already at zero alpha, that flag keeps whatever state an earlier fade-in left it in. If that fade-in is still marked as running, the update loop probably keeps driving alpha upward after a hide request, so the panel reappears even though it should be hidden and non-interactive.

My fix fetches IcNumberChanger from the same GameObject the same way mCanvasGroup is fetched. It also clears mIsAlphaChanging unconditionally before the alpha check, so the fade-out branch re-arms the flag only when there is something to fade. I prefer this to clearing the flag in an else branch, because it reads as resetting state first and keeps one path. Interaction is still cut off at once. The TP variant of this class needs the same treatment with its 0.01 threshold. A test should call hide while a fade-in is in progress with alpha at 0 and check that alpha stays at 0. It should also call hide on a fresh object whose changer has not yet been assigned.